Dataset synchronization, and identity lookups in the related identity code, push their background work straight onto the .NET ThreadPool. In a Unity game that work should go through the SDK's own Unity background-work mechanism, so it is scheduled consistently and results still come back on the main thread as expected.

SynchronizeAsync currently queues Run(() => Pull(0)) with ThreadPool.QueueUserWorkItem. When a conflict comes up, the main-thread callback hands delayedSyncConflictCallback a continuation, and that continuation queues another ThreadPool work item to resume or cancel the sync. Both hops bypass UnityRequestQueue, which the Unity side of the SDK probably uses to drive background work and to hand results back to the main thread through OnMainThread. I want both entry points to use UnityRequestQueue.Instance.RunInBackground. Changing only the first hop would leave a conflict-resumed sync running on a different path from the first pull. GetIdentityIdAsync needs the same change so the two cooperating components schedule work the same way.

The bodies run unchanged: Run, Pull, the retry count and the continueSync branch stay as they are. Only the scheduler changes. RunInBackground takes a plain action rather than a state-taking WaitCallback, so the lambdas lose their unused state parameter. I should search for any other ThreadPool uses in the Unity code path. A test should check that SynchronizeAsync reaches its success or failure callback on the main thread, both directly and after a conflict callback answers true or false.